The component library's build is cluttered with unused-using warnings and other warning noise. Real warnings get lost among them. Many files import namespaces they never use, such as the Jobs, Users and Alerts service namespaces in this file. The goal is a clean build with no behaviour change.

This file imports `Brirobex.WebBlazor.Components.Services.Jobs`, `Services.Users` and `Services.Alerts`, but nothing in it appears to reference types from those namespaces. The compiler flags them as unnecessary usings. The other imports, including Companies, Menus, Buttons and Badges, still seem to be needed. Before dropping each of the three, I need to confirm that no type name in the file resolves only through it. Extension methods matter most here, because they give no visible namespace hint. If removing an import breaks the build, it stays. A name that becomes ambiguous would call for an alias rather than a full-namespace import.

This is part of a wider sweep through the same project, so other files lose stale imports in the same way. There is no runtime logic to test here. The check is that the solution still compiles and that this file no longer raises its unused-using warnings. Existing component tests should pass unchanged.